When I add an item to the control with explicit colors, the background and border colors come out reversed. Whatever I pass as the back color is drawn as the border, and the border color fills the background. This happens for plain text items, image items and image-strip items, both in the overloads that place an item on a new line and in those that take a column index and new-line flag. Callers currently have to pass the arguments in the wrong order to get the look they want. Each item should use the back color and border color exactly as given.

In each of the item-building methods in the TDDrawUser namespace, the code assigns the incoming BorderColor parameter to Item.BackColor and the incoming BackColor parameter to Item.BorderColor. The other assignments next to them map one to one: Text, TipText, TopColorArray, BottomColorArray and UseRoundBorder all go to the property of the same name. Only these two are crossed, so an item's fill and outline swap relative to what the caller asked for.

The same crossed pair appears six times. There are three item kinds: text, whose width is built from TextWidth; image, whose width comes from Item.Image.Width; and image strip, whose width comes from ImageStripItemSize.Width. Each kind has a variant that sets NewLine to true and ColumnIndex to -1, and a variant that takes NewLine and ColumnIndex from the caller. The fix is the same in every spot. Each property should get the parameter whose name matches. I will fix each assignment where it sits and not add a shared helper. The methods differ in how they compute width and in their other fields, and a small local correction keeps the change easy to check against the property names.

The other option would be to leave the assignments alone and swap the colors later at paint time. That would break any code that sets Item.BackColor or Item.BorderColor directly on an item, so it is the wrong layer. The fault is in the mapping from parameters to properties.

Any existing caller that has been passing the colors in reverse order to work around this will now look wrong. I need to search the project for calls to these add methods and check whether any pass swapped arguments. If any do, I must correct them at the same time. Default parameter values, if these methods have them, also need a look. If the defaults were picked to look right through the swap, they would now come out reversed.

A test should add one item of each kind, through both the new-line and the column variants, with two clearly different colors. It should then assert that the stored Item.BackColor equals the back color passed in and Item.BorderColor equals the border color passed in. Covering all six paths matters because each had its own copy of the mistake. A rendering check, sampling a pixel inside the item and one on its border, would confirm the same result end to end.